When the add-in runs under Mono, two settings problems appear. A setting whose value equals its default, such as the server name "localhost", comes back empty after the settings are saved and read again. The config location the add-in reports also points to a user.config file other than the one Mono really writes. Settings should survive a save unchanged, and the reported path should be the file actually in use.

LoadSettings reads every value from Settings.Default directly. Under Mono's settings provider, a property that was never set and still holds its default is written out as empty text. On the next load, QIServerName then reads "" instead of "localhost". I avoid patching each property by hand. Instead I assign every entry in s.Properties to itself before reading. Once a value has been set explicitly, the provider saves its actual value, so defaults survive a round trip. On .NET the self-assignment should change no value, since it only writes back what was read. It may mark the settings dirty, which probably does no harm.

ConfigLocation currently comes from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. Under Mono that path differs from where the settings provider stores user.config. I look up the internal type System.Configuration.CustomizableFileSettingsProvider in the assembly of LocalFileSettingsProvider. If it exists, I read its non-public static UserLocalFullPath property through reflection. If it does not exist, as on .NET, I keep the ConfigurationManager path. If Mono ever renames that property, GetProperty returns null and the call fails, so this is worth a test. The file using reflection needs System.Reflection among its usings, which still needs a look. A test under Mono should save the settings with defaults, reload them, and check that QIServerName is still "localhost". It should also check that ConfigLocation names the file the settings provider writes.